The billing tab info built for a requisition or an order lists its patient billings without their position in that requisition or order. Code that picks the main billing therefore has nothing to rank by and falls back on the insured's relation to the patient, which can choose the wrong payer. Each billing in the list should carry the position it has in its requisition or order, and the list should be fully loaded up front. Separately, saving a cancellation requisition should go through the requisition service's proper entry point, not a plain save.

Today both branches fill tabBillingInfoResult.Billings by projecting each link row from GetByRequisitionDto or GetByOrderDto onto its nested PatientBillingInformation. That object has no idea where it sits in the requisition or order, because the position lives on the link row. The result is also a lazy Select that is never materialized. So it is probably evaluated only when a caller enumerates it, possibly after the service that produced it is gone, and again on every enumeration. Callers that choose the main billing rank by (int)Insurance.RelationToPatient. That is a proxy, not the user's actual ordering.

I'll load each billing by BillingInformationId through patientBillingInformationService.GetById, copy the link row's Position onto it, and call ToList so the tab holds a concrete, stable list. I'm not just reading the nested object and setting Position on it, because I want a fully loaded billing from the service, not whatever partial graph the link DTO carries. The cost is one lookup per link. That is acceptable for the handful of billings on a requisition. If GetById can return null for a stale link, setting Position would throw, so I need to check how that method behaves. With positions available, the ABN code elsewhere can rank by Position instead of RelationToPatient.

In the cancellation flow, requisitionService.Save(cancellationOrder) becomes SetRequisitionMain(null, cancellationOrder, true). I need to confirm it returns the new Id just as Save did. The builder lines below read cancellationOrder.Id, which is set through requisitionDto, the same object. A test should check that the loaded billings keep their link positions for both the requisition and order paths, that the lowest position is picked as main, and that the cancellation requisition still gets a non-zero Id.